The simulation transport for the ThermaData Lite protocol is unusable. Opening a device path always succeeds, but every later call fails. Language IDs, string descriptors and opening the endpoints all throw. Every write reports failure, so no packet is ever sent. The packet size is never set. As a result, the protocol layer and the add-in's logger discovery cannot be tested without real hardware. The simulation transport should talk to a simulated logger plugged in at the same path: deliver its strings and replies, accept its writes, and behave like an absent device when none is present.

At the moment the simulation class only stores the device path in its open method. GetLangIDs, GetString and OpenEndpoints all throw NotImplementedException. Write always returns ErrorCode.GeneralFailure with a transfer length of zero. MaxPacketSize0 is declared as a plain get-only property, not an override, so it hides the base member and never gets a value. Dispose(bool) is also hidden with `new` and is empty. Its own comment says that calls made through a TORLANOR_ThermaDataLite_USBIF reference, which is how the logger class holds it, run the base versions instead. So nothing in this class can carry a conversation, and anything that reaches the unimplemented members fails outright.

The simulated loggers are kept in a registry by device path, so the transport should bind to one at open time. I will resolve it with SimulatedUsbLoggerRegistry.Find(devicePath) and keep the reference. Open should still always succeed, because choosing this transport must not fail at that point. A missing logger then shows up the same way an unplugged device would. GetLangIDs returns US English (0x0409) when a logger is present and an empty array otherwise. GetString reads the logger's Strings table by string number and returns false when there is no logger or no such entry. The out value starts as an empty string, so it is not left null when there is no logger. OpenEndpoints subscribes to the logger's ReportReceived event, and each report is passed on through TriggerDataReceived with its own length. That way, replies reach listeners on the same path that real hardware data takes.

Write hands the frame to the logger. It succeeds with the full source length only if three things hold: a logger is bound, the registry still returns that same logger for the path, and the logger accepts the frame. The identity check matters because a test that unplugs the simulated logger, or plugs a different one at the same path, should see later writes fail, just as they would after a real device is pulled.

For MaxPacketSize0 and Dispose(bool) I want real overrides rather than hiding members, so that the base class and the logger class reach them through a base reference. MaxPacketSize0 returns the logger's MaxPacketSize, or 64 (the Lite's size) when there is none. With no logger, packets are still built at that size and only the send fails. Dispose(bool) unsubscribes from the event and drops the reference, so a disposed transport stops receiving reports. I still need to confirm in the base class that both members are declared virtual, and that the base Dispose calls Dispose(bool). If not, the base needs adjusting alongside this change.

Tests should plug a simulated Lite at a unique path and open TORLANOR_ThermaDataLite with DeviceTransport.Simulation. They should then check that requests get replies within a bounded wait and that the serial string is readable. They should also check that disposing the transport, then unplugging the logger, leaves no dangling subscription. A further case worth pinning is a write after unplugging, which should report failure and transfer nothing.